In the docked viewer width calculation, a local holding the grid's ActualWidth is called `fieldWidth`, which says nothing about what it measures. Rename it so it reads as the grid width. This sits alongside similar misleading-name cleanups elsewhere, and behaviour must not change.

The method reads the saved DockedViewerWidth and falls back to DefaultViewerWidth when the value is not finite. It then takes `_layout.Grid.ActualWidth` into a local named `fieldWidth`. When that width is positive, the upper limit is the larger of MinViewerWidth and the width minus MinWorkspaceWidth and SplitterWidth. Otherwise the limit is double.MaxValue. The requested width is clamped between MinViewerWidth and that limit. The value is the grid's width, and the comments already call it the grid's, so "field" only confuses a reader. I'll rename it `gridWidth` everywhere it appears in the method and leave the comments and arithmetic alone.

The other files get the same kind of fix: `inv` for a current culture, `band` for an OCR result, `problemDwells` for problem lines. Nothing outside the method uses this local, so no callers need a look. Existing tests of the clamp should still pass unchanged. They should cover a zero-width grid giving no upper limit, a narrow grid where the maximum is held at MinViewerWidth, and a non-finite saved width falling back to the default.